The comments in the light-sector arc snapping code misdescribe how arc ends are paired. They say an arc's end matches the same end on other arcs, which contradicts how neighbouring sectors meet. The comments should state the real pairing so maintainers don't misread or "fix" correct logic.

Two comments agree with each other. One sits above the query that builds oRays from m_ipLightSectorsLFeatureClass, where each candidate arc is reduced to its FromPoint and ToPoint. It says the FromPoint feeds ray2 and the ToPoint feeds ray1 through GetSnapPoints. The other sits in GetArcSnapPoints. It says ray1 runs from the light to the arc's ToPoint and ray2 runs to its FromPoint, so each end is matched only against the same side of other arcs. That pairing makes no geometric sense for adjacent sectors. One sector's end leg is the next sector's start leg, so a ToPoint should meet a FromPoint. Going by how the rays are built, the intended mapping is that others' FromPoints feed ray1 and their ToPoints feed ray2. I should still confirm this in GetSnapPoints before rewording.

The fix is to the comments only. I correct the feed mapping in the first comment and describe the matching in GetArcSnapPoints as opposite ends meeting on the shared leg. I leave the ray construction alone, because it already matches that intent. No runtime behaviour changes. A useful test would place two adjacent arcs and check that the moving arc's ToPoint snaps to the neighbour's FromPoint and not to its ToPoint.